The spreadsheet command classes, including the shape selection and resize commands, are declared under the `DevExpress.SyvoRia` namespace. Their caption and description ids use a `SyvoRia`-prefixed string-id type. The rest of the spreadsheet product, and the code that consumes these commands, expects them under `DevExpress.XtraSpreadsheet`. Because of this mismatch, callers and sibling files cannot find these types under the name they use. This file and the related command files should use `DevExpress.XtraSpreadsheet` consistently. Command behaviour, ids and captions must not change.

Today this file declares its shape commands in `DevExpress.SyvoRia.Commands`. These include `ShapeDeselectAll`, `ShapeSelectAll`, `ShapeSelectNext` and `ShapeSelectPrevious`, plus the "bit" resize commands described at the top. The file imports `Commands`, `Localization` and `Model` from the same `SyvoRia` root. Each selection command overrides `MenuCaptionStringId` and `DescriptionStringId` with `SyvoRiaStringId.MenuCmd_None`. The `ExecuteCore` bodies only call into the active sheet: `DeselectAllShapes` (guarded by a null check), `SelectAllShapes`, `SelectNextShape` and `SelectPreviousShape`. None of that logic is the problem.

The problem is naming. The expected root for this product is `DevExpress.XtraSpreadsheet`, and the string-id enum should carry the matching prefix. It is unclear why `SyvoRia` is used here. Either way, it splits the product's types across two names, so nothing written against `DevExpress.XtraSpreadsheet.Commands` can see these classes.

I will rename in place. The namespace declaration and the three `using` directives move to `DevExpress.XtraSpreadsheet`. Every `SyvoRiaStringId` reference becomes `XtraSpreadsheetStringId`, still pointing at `MenuCmd_None`. One alternative is to keep the old names and add `using` aliases, or a second string-id type that forwards to the first. That would leave two spellings of the same thing and make the mismatch permanent, so I prefer a straight rename. `DevExpress.Utils.Commands` belongs to a different root and stays as it is. The file also imports its own `Commands` namespace, which is redundant. I will carry it over under the new name rather than widen the scope of this edit.

This cannot be done one file at a time. The namespace and the string-id type are shared, so every file in the commands area must move together or the project will not compile. That includes `PasteMailMergeParameterCommand`, the sheet-activation command, `AddNewWorksheetCommand`, `MoveToPreviousSheetCommand`, the hot-zone activation command and the `InplaceEditorSimpleCommand` base. Those also pull in `Forms`, `Layout`, `Model.History` and `Commands.Internal` and `Internal`, which must exist under the new root too. The string-id enum in `Localization` has to be renamed at its declaration. Members such as `MenuCmd_None`, `MenuCmd_AddNewWorksheetDescription` and `MenuCmd_MoveToPreviousSheetDescription` keep their names.

Several places still need a look because they may depend on the old namespace as text rather than through compiled references. These include resource lookups keyed by type or namespace, any reflection over command types, designer or serialization metadata, and embedded resource names. A rename that compiles cleanly could still break these at run time.

Behaviour must stay identical. A test should check that the project builds with no `SyvoRia` references left. Each shape selection command should still report the same `SpreadsheetCommandId`, with `MenuCmd_None` for both its caption and description ids. Executing select-all, select-next, select-previous and deselect-all should change shape selection exactly as before, and deselect-all should still do nothing without an active sheet. A reflection-based check should resolve the command types by their `DevExpress.XtraSpreadsheet.Commands` names.